In the class that loads and saves the online-ordering supported areas (countries, provinces, cities, suburbs), the SQL text sits in a local variable called `x`. The name says nothing about what the variable holds, which makes both methods harder to read and review. The variable should get a descriptive name. Behaviour and the queries themselves must stay exactly the same. This is a readability tidy-up.

Both methods keep their SQL in a string named `x`. The read method builds a SELECT of Countries, Provinces, Cities and Suburbs from OnlineOrderingSupportedAreas and passes it to `iDB.CreateCommand`. The save method declares `x` uninitialised, clears the table through a separate handler, then assigns an INSERT with the four `@` parameters and hands it to `CreateCommand` before the `AddParameter` calls. Nothing is broken. The single-letter name just hides that this is query text, and a reader has to scan down to the assignment to find out. I'll rename it to `sql` in both places. Other cleanups in the project are in the same spirit, such as returning `GetFiles()` directly and dropping issue numbers from comments.

The rename has to cover every use. In the read method that means the declaration and the `CreateCommand` argument. In the save method it means the declaration, the later assignment and the `CreateCommand` argument. The clear-table step between them builds its own command, so I'll leave it alone. The SQL strings, parameter names and `DbType` values stay byte-for-byte the same. A test isn't really needed beyond confirming it compiles and that the areas still round-trip. If one is added, it should save four values and read them back unchanged.